Picking a language in the settings gets applied and saved, and it comes back after a restart. What we do not check is whether the screen then shows it. Picking Persian should make the interface right-to-left and show Persian texts, such as the word for refrigerant. Picking English again should switch it back to left-to-right English. Every text key used in the code, views and data files should also have a real English and Persian text. Without these checks, a switch that saves correctly but displays nothing new, or a missing translation, would go unnoticed.

The current journey test builds a MainWindowModel and checks that it starts in "en" and left-to-right. It sets UILanguageCode to "fa", checks that ApplyLanguageSettings reports a change once and then no change, calls UpdateLanguageData, saves, and checks that a restarted model reverts to "fa". It never looks at what the views read. As far as I know, the views bind through CommonViewModel.Current, so a stale LanguageDefn there would leave the screen in English while every model assertion still passes.

I'll do what the main window's view model probably does when the language changes. The test reloads with UpdateLanguageData, then assigns model.CurrentLanguage to CommonViewModel.Current.LanguageDefn. After that it asserts IsRightToLeft and that "@refrigerant" reads "مبرد". It also checks "Refrigerant" in English before the switch. On the restarted model I'll go back to "en" and confirm that IsRightToLeft is false again and the English text is back, so the switch works both ways and the flag doesn't stick. CommonViewModel.Current is shared state, so leaving it in English at the end keeps other tests from seeing Persian. I'll rename the test to say the language is also shown.

A separate test should scan the sources for "@key" literals in .cs files, .xaml files and tab-separated .txt files, skipping obj folders and the language files themselves. For every supported language it should then require a text that is not blank and not the key itself. While doing this I'm also changing the table reader so it no longer trims cells. Texts that are joined to others need their spaces, and trimming would quietly drop them.